This client code has two naming problems that make it harder to read and search. In the merge-file creation handler, the case-insensitive set of devices that the selection dialog fills is called `_hash`. The underscore prefix makes it look like a class field, and the name says nothing about what the set holds. The private helper that builds the spreadsheet reference to the level cell also has "Position" misspelled in its name. Both should get clear, correctly spelled names. Nothing the user sees should change: the same merge file is produced and the same formulas are generated.

Right now the merge-file handler creates a case-insensitive HashSet<string> named `_hash` and passes it by ref to frmAdjustAutoMergeSelection.Execute along with the client default drive and NoBlockUpdate mode. If Execute returns false, the handler returns early. Otherwise it asks for a save path, hands `_hash` to mergeFileProcessor.GenerateMergeFile, and only then sets _viewModel.MergeFilename. The name is misleading twice over. The leading underscore is the convention this class uses for fields, such as `_net` and `_viewModel`, so `_hash` reads like state that belongs to the class when it is a local. "hash" also names the container rather than what it holds, which is the device selection. I'm renaming it to `devices`, which fits how the set is passed into GenerateMergeFile.

The second issue is GetLevelCellPostionFormula, which is spelled wrong. It is private, and it is called from the formula-building code that concatenates the name parts, the level cell reference, the UPPER(...) of column 4 and the trimmed part suffix. I'll rename it to GetLevelCellPositionFormula and update that call site. Because the method is private, the compiler will catch any other call site in this class. Since no other files change with this, I'm expecting no callers outside the class. Reflection or string-based lookups of the name would be unusual here, but a quick search is worth doing.

I'm keeping the behaviour identical. There is no logic change: same comparer, same ref semantics, same ordering of GenerateMergeFile before MergeFilename is assigned, and the same formula text. The existing comments already describe the behaviour rather than the names, so they can stay as they are. No new test is really needed for a pure rename. If the concatenated formula output already has coverage, that test should keep passing unchanged, and a clean build confirms that every reference was updated.